The async closure classes in the package cache agent's message handling are named with three-letter tokens such as anm, ann, anz, aqn, aqz and arb. The PackageCommit record uses similar tokens for its fields, and the TryFindPackages handler compares against one of them, cnp. Nobody reading a stack trace, a profiler view or the handler code can tell which message a class serves or what the compared field holds. These types should carry descriptive names so the code is readable and diagnosable. Behaviour must stay exactly the same.

Today the handler for each PackageCacheAgentMessage case opens a trace span with names like "HandleMessage.TryFindPackages" and "HandleMessage.Stop". It then passes the work to a nested FSharpFunc subclass inside AsyncClosures. Those subclasses have opaque names. anm serves TryFindPackages, ann serves TryGetPackage, anz serves Stop and aqn serves WipeCleanPackage. For WipeClean, aqz is the delayed body that stops and removes every package while collecting errors, and arb wraps that body in AsyncPrimitives.TryWith. Only the comments above each class except arb say what it is for. Inside anm, the filter checks `.cnp == moduleId` on the awaited PackageCommit. You have to open the record to learn that cnp is the module's Guid.

The cause is just naming. The logic is fine, but the names give a reader nothing. I rename each class after the message it handles and the role it plays. The ones that take an Activity from the trace span become TryFindPackagesSpanHandler, TryGetPackageSpanHandler, StopSpanHandler and WipeCleanPackageSpanHandler. The WipeClean pair are not span handlers, so they get role names instead: WipeAllPackagesStep for the Unit→Async body and TryWipeAllWrapper for the AsyncActivation wrapper. In the same effort, PackageCommit's primary-constructor parameters and fields get real names such as prismVersion, packageLength, commitTime, moduleId and moduleVersion. The comparison in TryFindPackages then reads `.moduleId == moduleId`.

One alternative is to leave the classes as they are and lean on the comments. That does not help in stack traces or profiler output, where only the type name shows. Another is to fold these closures into lambdas. That would change the structure and risks changing the async semantics, which I don't want in a rename. Keeping them as sealed nested classes with the same constructor parameters and the same base types keeps everything as it is except the identifiers.

The edge cases are about scope. The local `moduleId` inside TryFindPackagesSpanHandler now has the same name as the PackageCommit field. That is fine, because one is a local and the other is reached through member access on the awaited result, but I need to read it carefully to be sure the comparison still uses the right operands. PackageCommit is public, is marked [Serializable], and implements structural equality and comparison. Its fields are internal readonly, so renaming them does not change the public surface. I should still check whether any formatter or reflection code looks those fields up by name. If something does, that needs its own look before I rename anything.

Other things have to change too. The dispatcher that builds these closures must construct them under the new names: the Using calls for TryFindPackages, TryGetPackage, Stop and WipeCleanPackage, and the WipeClean composition that creates aqz and arb. Every reader of PackageCommit's fields elsewhere, such as the equality, hashing and comparison implementations and anything that writes or reads `.prism-commit`, has to move to the new field names. The same cleanup applies to the workspace startup agent, whose helpers and handler classes get descriptive names in the same way. The compiler will catch any reference I miss.

No new behaviour needs a test, but existing tests should pin down that nothing moved. TryFindPackages should still return only the agents whose commit's module id matches the requested module. WipeClean should still gather every error and reply with it. Stop should still stop each package agent before the cache agent. A round-trip of a PackageCommit through whatever persists it would show that the field renames did not break reading or writing.